The support request in FMain posts to a server address that is hard-coded into the code. Other calls across the program each hard-code their own host too. The application should reach one configurable server address, so that the target can be changed without editing every call site.

Right now the support request builds its URL from a fixed host literal. It appends "_master/?system=…&action=support_request" with the language, the device parameters and an optional token, then opens the connection through NT.CreaConnessioneHTTP. Other calls in the program (sync, geocoding, stats, signup, quota) hard-code their own hosts as well. Changing the server means hunting down every literal. I'm taking the host out of the string and reading it from the setting My.Settings.IndirizzoServer. The other call sites read from it too, so there's one setting for all of them. The rest of the query string stays as it is.

The concatenation expects the setting to end with a slash, because the path starts directly with "_master/". I need to check that the setting's default has that trailing slash and an https scheme. If it is left empty, the request won't resolve. A test should confirm that the built URL is the setting followed by "_master/?system=…".